The serial-protocol handling code reports its outcomes by calling Creat_PackEvent with bare numbers such as 11, 62, 63 and 31, plus bare status codes for the hardware-version results. Nobody reading the receive handler can tell what these numbers mean without hunting down whoever consumes the events, and a typo would go unnoticed. Please make these calls use the project's existing named event types and hardware-version result values instead of literals. The values delivered to event subscribers must not change, so existing listeners keep working exactly as before.

Right now every outcome in this class is signalled through Creat_PackEvent(type, arg, obj) with literal integers. There are four kinds. The write-timeout path, where ClearRecCnt is set and ComWriteTimer is stopped, raises type 11 when no data comes back. The app-update flow raises type 62 with sub-codes 1 through 7, depending on the reply to commands 0x00, 0x41, the start frame, the data packets and the 0x05 integrity check. It also raises type 63 with SendBag and SendTotalBag every 50 packets, as a progress report. The hardware-version replies raise type 31 with 1 for a match, 2 for a mismatch (the third argument being 0xFF or data[5]), and 3 when the hardware info is read back into hdversion. The only explanation is in the trailing Chinese comments, and those are not consistent.

The project already has named types for these: PackEventType with NoReturnData, PackEventTypeAPPUpdate with APPUpdata_Logic and APPUpdata_Bag, PackEventTypeHWVer with HardWareLogic, and PackeEventEargsHWVer with Success_Write, Fail_Write and Success_Read. The last name's spelling is unusual, but it is the existing identifier, so I use it as it is rather than renaming it as part of this work. Before I substitute anything I need to confirm the numeric value of each member. NoReturnData should be 11, APPUpdata_Logic 62, APPUpdata_Bag 63, HardWareLogic 31, and Success_Write, Fail_Write and Success_Read 1, 2 and 3. If any of them differs, the cast silently changes what subscribers receive, and that is the one thing this work must not do.

I am keeping Creat_PackEvent's int signature and casting at each call site, rather than changing the method to take enum parameters. The method is shared by several unrelated event families, each with its own enum, so a typed parameter would need overloads or a common base. It would probably also ripple into the event args and into consumers in other files. Casting keeps the change inside this file and leaves the wire of values identical.

The app-update sub-codes 1 through 7 stay as literals. I don't know of a matching enum for them, and inventing one is outside this change. The comments next to them stay, since they are still the only description of those codes. The 63 progress event keeps passing (int)SendBag and (int)SendTotalBag unchanged. The modulo-50 condition and the SendBag > SendTotalBag completion check are untouched, as is all the ComWriteTimer handling around each call.

I need to cover every literal call in the file, including the one in the timer callback near the top, not just the receive switch. A missed one would leave the file half-converted. It's probably worth searching other files for the same literals passed to Creat_PackEvent or compared against event types in handlers, though that is follow-up work, not part of this edit.

For testing, the behaviour to pin down is that the integers reaching subscribers are unchanged. A test could feed canned reply frames into the receive handler and assert the (type, arg) pairs observed. That means 62/2 for a 0x01 start-frame reply, 62/1 for 0x02, and 63 progress on multiples of 50. For the 0x05 command, 0x01 should give 62/5 and 0x02 should give 62/3. For hardware replies, a match should give 31/1 and a mismatch 31/2 with data[5] or 0xFF. The hardware read should give 31/3 with the parsed hdversion, and a write timeout should give 11/0. A simpler guard is a test asserting each enum member's integer value, so a later reordering of an enum is caught.